The menu test that buys a Field Case in the shop and then equips the weapon it drops still has debugging leftovers in it. It writes the screens it sees to a fixed scratch path under /tmp, so it breaks wherever that folder is missing and leaves files behind. Its steps also don't match what a player does: after claiming the case, the player has to leave the shop before opening the inventory. I want the test to follow the real path, check only the equipped slot, and run cleanly anywhere. The file's repeated `System.Environment` references should also be tidied.

The case test taps Shop, opens the Field Case, pays 800 and reads the dropped weapon's name from the `[OpenCasePanel]` toggle with a regex. Before and after the second run of steps it writes the screen to `/tmp/menus/case.txt`, first with `File.WriteAllText`, then with `AppendAllText`. Those calls are scaffolding I used to see what the screens held. They add nothing to what the test asserts. They also make the test depend on a directory that probably exists only on my machine, because `WriteAllText` does not create missing folders. Both calls go.

The dump probably showed why the equip step misbehaved. After `tap ClaimButton` the game is most likely still inside the shop, so a bare `tap Inventory` can't hit the lobby's inventory button. A player would back out first, so the second run becomes claim, wait, `tap BackButton`, wait, then Inventory, Empty, the weapon, EquipButton. I'd rather follow the player's real route than make the input helper find the button through the shop, because these tests exist to walk the menus as a player walks them. One edge to keep in mind: `BackButton` has to resolve to exactly one button on that screen. If the shop or the claim panel leaves more than one visible, I'll need a path-qualified name, as the rename test does with `RenamePanel/RenameButton`. The closing assertion stays as it is. It expects `SlotTypeLabel: Secondary` followed by a toggle reading `Lv.<n> <weapon>`, which pins down that the drop really landed in the secondary slot and shows its level.

While I'm in the file, the settings and hints tests spell out `System.Environment.NewLine` three times. A `using System;` at the top lets them say `Environment.NewLine`. I need to check that importing `System` doesn't make any other name in the file ambiguous. `Regex` comes from its own namespace and the Xunit names should be fine, but a compile will confirm it.

Other test files are getting scratch code of their own right now, such as a PVP one that copies saves under /tmp. That doesn't belong in this file, and I'll leave it. What this test must pin down afterwards is the full player path from buying and claiming a case, through backing out to the lobby, to equipping the drop in the secondary slot. It must do that without touching the filesystem, so a clean checkout or CI machine runs it the same way mine does.